In endless mode, once the run goes past the last configured wave, the left-enemies count for the new wave is wrong. No config rows match that wave number, so the count does not reflect the enemies actually spawned. Waves beyond the configured ones should replay the last wave's rows, and the count should run down correctly as those enemies fall.

In EndlessEnemyMgrComp, the enemy total for the current wave is found by counting the entries in waveLessConfigs whose wave equals curWave. When curWave passes maxWave, no row matches. waveEnemys then stays at zero, or whatever it started at, even though enemies probably keep coming from the last wave's setup. The fix is to compare against Mathf.Min(curWave, maxWave), so any wave past the end takes its rows from the last configured one. I prefer clamping here, where the count is taken, over adding extra config rows, because it needs no data change and works for any number of extra waves. The spawning code should still be checked to confirm it clamps the same way, or the count and the real enemies could differ.

A mode test should start endless mode and play on into wave 4, which is past the configured 3. The hero keeps turning from side to side and is relived after each fall. The test records the left-enemies label while the wave label reads "4" and asserts that the distinct values are exactly 2, 1, 0. That fixes both the replayed count and the countdown.